There is no end-to-end check that a container box bought from the tablet's rack shop actually works once carried. Holding Interact on a harvest box should move its goods into the container, which holds 8 at most. Once it is full, further harvests must be refused and the player told "Your container box is full." A regression here would go unnoticed.

The store tests already drive the game through scripted commands. They start a new game, toggle the tablet, click shop buttons and assert on confirmation text and money. Nothing yet exercises what a purchased container does afterwards. I want a scenario test that buys the rack-shop item at buyButton#3, closes the tablet and walks to ContainerBox(Clone). It then aims at its Interactable and presses Interact to pick it up. I locate the carried box by searching BoxObject instances for the one whose getBoxType() is EBoxType.Container, not by name, so the assertion reads its real count through getCommodityCount().

The behaviour to pin down has two parts. First, holding Interact at InitBoxPoint1 fills the container to exactly 8; the harvest there is bok choy, a single commodity, so mixing goods is not an issue. Second, doing the same at InitBoxPoint2 leaves the count at 8 and posts "Your container box is full." in Notifications. That proves the cap holds and the refusal is shown to the player. The waits are probably generous enough for the pickup and the hold-to-collect to finish, but they may need tuning if collection is slower.